When converting a bank balance CSV whose header does not match the expected layout, the form first shows "File is not in proper format" and then, right after, still shows "files converted" with the path and writes the same to the status label. The user gets two contradictory messages and may think a file was produced when it was not. This happens for the weekly and daily layouts of both the N and M segments. A rejected file should produce only the format error, with no success message. Files that convert correctly should behave exactly as they do now.

Each of the four converters, loadrecordseod, loadrecordseoddaily, loadrecordseodmcx and loadrecordseodmcxdaily, reads every line of the file and checks the header's column count. The weekly layouts expect 9 columns and the daily ones exactly 4. When the check fails, the converter shows "File is not in proper format" and returns early. All four are void, though, so the caller has no way to tell that early exit from a real conversion. In the 3N, 5N, 3M and 5M cases of the selection switch, the call is followed straight away by MessageBox.Show("files converted " + txtpath.Text) and lbmsg with the same text, so a rejected file is still reported as converted.

The smallest fix that matches how these methods already work is to have each converter return a bool. It returns false on the format-rejection path and true wherever it actually finishes writing output. I considered throwing an exception and catching it in the switch. That would mean moving the message out of four methods and adding try/catch to four cases, and a bad header is an expected outcome, not an exceptional one. A form-level "last conversion failed" field is also possible, but it is hidden state that is easy to forget to reset. A return value keeps the decision where the work happens and makes the caller's dependency on it explicit.

Every exit has to be accounted for. loadrecordseod and loadrecordseoddaily each have an early branch that writes a .txt file with File.WriteAllText and then returns. That is a successful output, so it returns true. Their normal ending, after the FileStream write and Close, also returns true. The two MCX converters have a single normal ending, and true goes at the end of each. The rejection branches become return false and leave the existing message text as it is. An exception thrown by File.ReadAllLines or by the writes still propagates as before. I am not changing that behaviour here.

In the four switch cases, the two success lines move inside an if on the converter's result. Cursor.Current = Cursors.Default stays outside the if, so the wait cursor is cleared whether the conversion succeeds or fails. The converted path, txtpath.Text, and the message wording stay the same for valid files. The other cases in that switch probably call different routines and should get a quick look for the same pattern, but I am limiting this change to the four bank converters I have confirmed.

The doc comment on loadrecordseodmcx should say that the method now returns false after showing the message when the file is not in that format, and that the caller then reports nothing further. The other converters follow the same contract, so one clear statement is enough and I won't repeat it on each.

The test should extend the existing bank-file test. After the valid daily file is checked, it writes a CSV with only three header columns ("Date,Bank Name,Closing Balance") plus one data row, selects it through the N segment with option 3, and asserts that the only message raised is exactly "File is not in proper format". Asserting the full list of messages, not just that the error appears, is what pins the fix. It fails if "files converted" still follows the error. The earlier assertions in the same test continue to cover the success path.